The basic Boogie enemy misbehaves once the player comes near. Its status changes are slow to take effect, it can repeat its surprise hop every engage cycle instead of once per alert, and in some directions it runs away from its target or its post. When alerted it should hop once, rush straight at the player, engage again on arrival, and walk back to its post the right way.

Today `currentStatus` only picks up `nextStatus` inside the guarded block that also copies `nextMovement`, so a status set this frame can wait before it takes hold. I want it taken every frame, except in `Status.ReturnToPost`, which hands over `nextStatus` itself when it reaches its post. `surpriseJump` is cleared whenever `engagingPatrolTimer` runs out, so each new engage cycle can hop again. I'd rather clear it in the calm-down branch beside `cordyStunnedWait`, so one alert gives one hop until the enemy calms.

The velocity signs also look wrong. In the engaging branch the other case sets `actualVelocity = -alertVelocity`, and ReturnToPost uses `-returnToPostVelocity*velocityScaling`. The movement step probably applies direction from `currentMovement`, the way BoogieBee negates for `GoDown`. If so, these negatives cancel it out and send the enemy backwards, so both become positive. BoogieBall has the same faults and needs the same fixes, with `Status.Unstoppable` also left out of the per-frame copy.

The patrol test should also set `returnToPostVelocity`. It should then move the player within range on the right and step frame by frame. It checks the order of statuses, that the enemy hops exactly once, and that it rushes right and engages again on arrival.